After the info-point tree in the config control is rebuilt, such as after moving a point to another group, the "Move to group" submenu and the group and point lookups still hold stale entries from the old tree. Groups get listed twice, and selecting a point by its GUID can resolve to a node from the discarded tree. A rebuild should leave each group and each point once, pointing at the new tree.

The tree-loading routine clears treeViewTDGroup.Nodes and then reloads the groups and points. It never clears m_hashGroupNode, m_hashInfoPointNode or ToolStripMenuItemMoveToGroup.DropDownItems. Each reload therefore stacks new submenu items on top of the old ones. The hashes probably also keep, or collide with, the old TreeNode objects, so SelectInfoPoint can return a node that is no longer in the tree. The fix is to reset all three at the same point where the nodes are cleared. That keeps the state consistent and avoids patching the individual add paths to skip duplicates. I should still check that nothing else fills those collections outside this routine.

The existing move test already rebuilds the tree. I'll extend it to check that the submenu texts are exactly A and B after the move. It should also check that InfoPointConfig.SelectInfoPoint on the moved point's GUID selects the very TreeNode instance found under group B in the new tree, using Assert.Same rather than a text match.